The achievements measurer uses a local variable called AchievementName2 in every award method and in the debug button handler. The name is misleading. The trailing "2" hints at a second or older name that does not exist, and the capitalised form reads like a field or property rather than a local. Anyone reading or extending the award methods has to stop and work out what it refers to. The code should use one clear, conventionally cased name for the achievement string throughout, with no change in which achievements are awarded or how they are named.

Every award method in the measurer follows the same shape. RaceCompleteAchievement, RaceFirstPlace, GoldTime, Flawless, Passive, Aggressive and PlatinumTrophy each build a string holding the achievement's display name. Each checks PlayerHasAchievement with it and returns early if the player already has it. Otherwise, when the method's condition holds, it passes the string to ScoreboardAPI.addAchievement with the matching icons entry and appends it to the achievements list. The "Aggressive" debug button in the GUI code does the same, without the early check. In all of these, the string lives in a local named AchievementName2.

That name is the whole problem. No AchievementName or AchievementName1 exists anywhere, so the suffix implies a relationship that isn't there. The PascalCase form also makes the variable look like a member of the class, which hurts in the methods that also touch the achievements field and the PlayerCar and race members. The other scripts have the same kind of naming problem: a loop-flavoured parameter in the LOD handler and a loop variable in the profiler that shares its class's name. So I want this file to read plainly too. I'll rename the local to achievementName, camelCase like the existing achievements field, and describing exactly what it holds.

I'm doing a straight rename. Merging the repeated pattern into a shared helper that takes a name, an icon index and a condition is tempting, since the methods are nearly identical. But that would restructure behaviour I'm not trying to touch, including the different early-return and condition handling per method and the GUI handler's lack of a check. This pass should stay reviewable as pure naming. PlatinumReq1 and PlatinumReq2 also have unusual casing, but they aren't misleading in the same way, so I'll leave them for now.

There are a few scoping points to check. Each award method declares its own local, so a shared name across methods is fine. The GUI handler declares the local inside the button's if block. C# rejects a nested local that clashes with a same-named local in an enclosing scope, so I need to confirm the surrounding GUI method doesn't already declare achievementName elsewhere. I should also make sure the class has no field called achievementName, which the local would silently shadow. The class probably has none, but it's worth a quick search. The achievements field differs by one letter, so I'll re-read each replaced line to be sure I haven't written achievements where I meant achievementName or the reverse.

The string values must stay byte-for-byte identical. The track-dependent gold name, "Race Gold Trophy (Track " plus race.TrackNumber plus ")", is what PlatinumTrophy looks up through its two requirement strings. Any slip in that concatenation would stop the platinum award from ever triggering. The icons indices 0 through 6 also stay mapped to the same methods. Nothing outside this file should refer to a method-local name, so no callers need updating.

A test should check that behaviour is unchanged rather than check the names. Each award method should still add its exact name to achievements and call addAchievement with the same icon. Awarding gold on track 1 and track 2 should still let PlatinumTrophy award "Race Platinum Trophy". A method called when its achievement is already held should still add nothing.